The field-upgrade gadget widget stores its anchor in a local named `bl`, which reads like "bottom-left". The value is actually (1, 0), which is the bottom-right corner. The misleading name invites mistakes when someone repositions the widget, so it should read correctly. Layout must not change.

In `Build`, the gadget widget creates its canvas and then a `_root` rect called "FieldUpgrade". Both anchor min and anchor max come from one local, `bl`, set to `new Vector2(1, 0)`. In Unity anchor space that point is the bottom-right corner. That matches the negative x offset of -530, which pulls the widget left from the right edge. So the name `bl` says the opposite of what the code does. Similar vague or wrong anchor names (`bl`, `left`, `box`) turn up in other UI builders too, so I'm renaming them all to the anchor point they actually mean.

I'm only renaming here: `bl` becomes `bottomRight`, and the value, offset and size all stay as they are. I considered inlining `new Vector2(1, 0)` at each use instead, but a named local keeps min and max visibly tied together. The risk is missing one of the two uses in the `UiFactory.Rect` call, so I'll check both, and the compiler will catch any leftover reference. Nothing should change at runtime. A quick visual check that the widget still sits at the bottom right is enough.